The UI tests start their own UI thread with its own message loop for each test. Under Mono, Windows Forms serves only one UI thread per process, so as the suite grows (child settings, wireless test, other screens) tests interfere with each other or hang. Some tests also check results that the UI thread sets a moment later, so they pass or fail by timing. I want every UI test to share one UI thread that survives the program calling Application.Exit, and every check that depends on the UI thread to wait for its result instead of reading it at once.

Today each test builds a `UiThread` with `new UiThread(...)`. The constructor can take an optional loop delegate, such as `Program.Main`, and runs that delegate on a fresh STA background thread, or `Application.Run()` when no delegate is given. The single-instance test uses this: it passes a lambda that calls `Program.Main` and records the UI culture, then polls `ui.IsRunning` up to 100 times with 100 ms sleeps and asserts the thread has ended. That design assumes a new UI thread per test. Mono's Windows Forms does not support that, because it serves one UI thread per process. So the per-test thread is the root problem, and the new test classes for child settings and screen jobs would make it worse.

I am making `UiThread` a process-wide singleton. It has a private constructor behind a `Lazy`, and its thread runs `Application.Run()` in an endless loop, so when the program under test ends itself with `Application.Exit` the loop simply starts again. Tests get the instance through `UiThread.Begin()` and hand work to it with `Post`. Another option would be to keep the loop-delegate constructor and serialise the tests, but the thread would still be recreated, which is exactly what Mono cannot handle. Because the thread never exits, `IsRunning` no longer means anything and goes away.

That changes how the single-instance test knows `Program.Main` has finished. I post a lambda that runs `Main` and then sets `culture`, answer the already-started message box, and then wait with `ui.WaitFor(() => culture != null, ...)`. A non-null culture can only appear after `Main` returns, so it replaces the check that the thread has ended. The test thread creates that test's mutex with ownership requested. Since the process now outlives a single program run and shares state across tests, I release it explicitly with `ReleaseMutex` before disposing it. Otherwise the mutex would probably be left abandoned, and a later test that creates the same name could behave differently.

The forced-continue test asserts `selector.DialogResult == OK` right after answering the message box. The UI thread may not have set it yet when the answer returns, so that is a race. I turn it into a `WaitFor` with a readable description, the same style used elsewhere. The port-selection test currently checks that the item text contains "(COM3)". I am tightening it to begin with "COM3(", meaning the port name comes first and then an opening parenthesis. I need to confirm against the selector's item formatting that this matches what it actually shows.

Every other test in the file just switches to `UiThread.Begin()`. Disposing still has to undo what a test left behind, such as open forms and pending dialogs, without stopping the shared thread. I need to check `Dispose` and the `Screens` helpers for that, because leftover forms would leak into the next test, and `Assert.DoesNotContain(UiThread.OpenForms(), f => f is MainForm)` depends on a clean start.

The tests should pin down three things. The single-instance run ends with the "ja" culture and no `MainForm` open. Starting the program after an earlier `Application.Exit` still works on the same thread. Running the whole suite in one process passes regardless of test order, which is the real proof that the shared thread and the restarting loop are sound.